The Sanad editor files, and several related editor, report and Db files, carry a long list of using directives that nothing in them references. These include UI helpers, printing and message-box namespaces, web services, XML and a Panel alias. The clutter hides each file's real dependencies and adds IDE noise. The goal is to strip unused imports so each file declares only what it needs, with behaviour unchanged.

This file imports many namespaces that its code probably never touches: Telbelio.Classes.Action, Db.Daftar.MimMes, Db.Finance, Db.Pouring, MsgBox, PrintClass, the Public.DayLocker, PrintCls and ProgressBarCls namespaces, Web.Service, Xml, Controls and UC. It also imports several Menu.Editor namespaces (Help, ToolBox, Visit) and the Panel = Telbelio.Controls.Panel alias. Each one widens the set of visible names and suggests coupling that isn't there. The same pattern runs through sibling files under Menu.Editor.Sanad, Menu.Report.Cheks, Menu.Editor.Tasvieh and Classes.Db.Daftar.Taraz, so I want to treat them all in one pass.

The main risk is an import that looks dead but isn't. That could be an extension method, a type the designer file resolves through a partial class, or an alias that settles an ambiguity. The Panel alias deserves care. Once Telbelio.Controls is gone, any bare Panel must not become ambiguous or silently bind to System.Windows.Forms.Panel, so I need to check for Panel uses before dropping it. I'm keeping the MessageBoxButtons and DataSet aliases because they probably still resolve clashes. No runtime behaviour changes, so the real test is a clean build of the whole solution, with no new ambiguity errors or warnings.